When this idle AI task starts, it turns off navmesh following on the movement logic, and it never turns it back on when it ends. As a result, agents no longer follow the navmesh after idling. The setting the agent had before idling should come back when the task finishes, so later movement behaves normally.

In OnStart the task sets m_movementLogic.Value.FollowNavmesh to false so the idle animation can play without the navmesh steering the agent. The end-of-task reset path does clear the IDLING animator bool. It also restores avoidancePriority from m_savePriority when m_updateAgentPriority is set. FollowNavmesh is never touched again, though, so the agent stays off the navmesh for every task that runs afterwards.

I'll follow the same save/restore pattern already used for m_savePriority. OnStart will store the current FollowNavmesh value in a new bool field, and the reset method will write it back. I won't hard-code true on exit, because the agent might not have been following the navmesh before idling, and forcing it on would be a new bug. The restore goes next to the animator reset and runs no matter what m_updateAgentPriority is, because the flag is always cleared on start. A test should idle an agent with FollowNavmesh true and check it is true again afterwards. It should also start with false and check the value stays false.